The UV-controller device form shows the flame, operation and fault output status by swapping images on PicBxFlame1, PicBxBetrieb1 and PicBxStoerung1 every poll, and resets them to the inactive LED when the display clears. The indicators should instead show the active lamps by visibility alone, so status changes display consistently without reloading resource images each cycle.

Right now, on every successful poll, the handler reads .Outputs and assigns one of two images to each of the three picture boxes. Bit 1 gives the yellow flame LED, bit 2 the green operation LED and bit 4 the red fault LED, and each falls back to LED_BCSoft_inaktiv. The clear routine sets all three back to the inactive image. That means every tick fetches a resource bitmap through My.Resources and replaces the Image property, even when the state has not changed. I plan to stop swapping images and toggle the Visible flag of the lit overlays instead: PicBxFlame2, PicBxBetrieb2 and PicBxStoerung2. Each one should be visible exactly when its bit in .Outputs is set, and the clear routine should set all three to hidden.

This probably needs those second picture boxes in the designer, each holding its colored LED image and sitting on top of the matching inactive box from the first set. I still need to check that layout and z-order. The bit tests and their order stay the same. A test should check that bits 1, 2 and 4 each switch only their own overlay, that combined values light several at once, that zero hides all three, and that clearing the display hides all three.